The FTP upload helper reports success as "OK: " followed by the full remote address, while the rest of the program and its tests treat a successful status as plain "OK". This longer text lands in the stored FTP status and the generation result, so exact checks for "OK" fail and status fields fill with URLs. Success should return exactly "OK", with errors still returned after "#C". The address is still useful in the daily log and should stay there. The log file should also land inside the configured log folder rather than beside it.

Right now JK_FTP_Wyslij_Plik sets _Wynik to "OK: " & _Adres once the FTP response comes back. It returns that string and also writes it to the daily log. Any caller that compares the result to "OK", and the OPT2PDF_FTP_Status value that is probably filled from it, gets the long form. The tests only pass because they use StartsWith. I want the return value to be exactly "OK" on success so callers and tests can check it with plain equality. The error path stays as it is, with whatever the catch block builds, which the summary describes as the error after "#C".

I still want the address in the log, because that is where it is useful for tracing an upload. So I split the two values. _Wynik becomes "OK", and the log line is built from a separate local: if _Wynik is "OK" it writes "OK: " & _Adres, otherwise it writes _Wynik unchanged. Checking _Wynik against "OK" is reliable because nothing else sets that value. While I am in the log block, the file name is built with JK_LastChar(_Sciezka_LOG.Trim, ""). That probably adds no separator, so a folder given without a trailing backslash would have the log name glued onto it. Passing "\" matches how the folder is meant to be joined. The doc comment also needs updating to say the function returns "OK".

The tests that called StartsWith("OK") on the upload result, on F.Generuj, and on the stored OPT2PDF_FTP_Status should switch to Assert.Equal("OK"). That pins down that no address leaks into the result or the stored status. The wrong-password case should still return an error. Other callers that parse the address out of the result after "OK: " still need a look, since they would stop finding it. A log assertion could check that the success line still contains the address and that the file is created inside the log folder.